The loop calculator returns wrong per-device figures whenever a device entry has a Count greater than one. Such an entry adds one result per repeat, but the voltage drops, spur voltage drops and the extra LED alarm current are still written by entry position. So later entries' values land on the wrong results, and the extra repeats keep defaults or another device's numbers. Every result should carry the figures of the entry it belongs to, with all repeats of an entry getting that entry's drops. Users read these results to check each device's supply, so wrong values are misleading.

The calculation walks mLoop.Devices once. As the comment in that loop says, an entry with Count greater than one stands for that many identical devices, and each repeat adds its own DeviceResult to ret. The per-entry arrays (startVoltages, endVoltages, deviceIdleCurrents, deviceAlarmCurrents, lineLengths) are sized by mLoop.Devices.Count and indexed by entry. Later passes, though, also index ret by the entry index. The spur LED pass uses ret[spurDevicesLedCurrent[p].Key], the spur drop pass uses ret[x], and the final loops use ret[w]. Those indices only agree with result positions while every earlier entry has a Count of one.

The cause is that the entry index and the result index drift apart as soon as an entry repeats. Take an entry with Count 3 followed by an entry with Count 1. The second entry's figures get written to ret[1], which is the second repeat of the first entry. The real result for the second entry, at index 3, never gets them. The last repeat of the first entry keeps whatever defaults DeviceResult has.

I want a clear mapping from entry to results without changing how results are built. At the start of each entry I record ret.Count in a per-entry array, firstResults. That gives the index of the entry's first result, and the entry's results fill the next Count slots from there. The LED extra current belongs to one particular repeat, not to the whole entry. So beside spurDevicesLedCurrent I keep a parallel list of result indices, spurDevicesLedResult, filled with ret.Count at the moment the extra is recorded. I still need to check that the DeviceResult for that repeat is added after this point in the loop body, so that ret.Count really names it. The key of the existing pair stays the entry index, because deviceAlarmCurrents is indexed by entry. I considered swapping the key for the result index, but that would break that array, so a second list is cleaner.

For the spur drops, the current code uses ret[x].SpurVoltageDropIdle and SpurVoltageDropAlarm as scratch space while it takes the maximum over spur cables. I move that to local decimals that start at -1, so the logic is the same and no result is touched by entry index. Afterwards I write the locals into every result of the entry. That includes entries without spur devices, which therefore keep the -1 marker. The loop totals spurVoltageIdle and spurVoltageAlarm are still compared against the per-entry maximum as before. The start and end voltage loops likewise write the entry's drop into each of its repeats, while voltageIdle and voltageAlarm still take the minimum per entry.

As for edge cases, with every Count equal to one, firstResults[x] equals x and the behaviour is unchanged. An entry with Count zero adds no results, so its inner loops write nothing. Its firstResults value equals the next entry's, which is harmless because nothing is written for it. I should confirm that Count zero cannot leave an LED extra recorded against a result index that belongs to another entry.

A test should build a loop with an entry of Count 3 followed by an entry of Count 1, both with spur devices and LED extras. It should check that ret has four results, that all three repeats share the first entry's VoltageDropIdle, VoltageDropAlarm and spur drops, and that result 3 carries the second entry's values. It should also check that the extra LED alarm current lands on the intended result rather than on an earlier repeat. A loop with every Count at one should give the same results as it does today.